When a GPX track is exported on a machine whose regional settings use a comma as the decimal separator (German, French, and so on), the latitude, longitude, elevation and speed values come out as "48,12345678" instead of "48.12345678". The resulting file is not valid GPX, and other tools reject it or misread it. The export should always write a period as the decimal separator, whatever the user's locale.

The GPX writer builds each trkpt element by string concatenation. It formats Location.Latitude.Degrees and Location.Longitude.Degrees with "0.00000000", and Altitude.InMeters and Speed.InMetersPerSecond with "#0.0". These ToString calls take no format provider, so they use the current thread culture. Under a culture such as de-DE the "." in the format pattern means "culture decimal separator", and the output gets commas. GPX uses XML Schema decimal types, and those require a period, so the file breaks only for some users.

I am passing CultureInfo.InvariantCulture to each of the four ToString calls and adding the System.Globalization using. I prefer this over changing Thread.CurrentThread.CurrentCulture around the export. That would be global state, it would also change any UI text produced while the export runs, and it would have to be restored safely. Invariant culture also has no group separator in these patterns and puts the minus sign first, so negative coordinates stay correct. The time fields come from szDate and szTime, which are built elsewhere, so they probably still need a look for culture-dependent formatting. A test should run the export under de-DE and check that lat, lon, ele and speed use a period, including a negative longitude.